Picking up a coin should heal Robin a little, as the coin bonus is meant to do. Today a coin only raises the mulla count and Robin's health does not change. The coin test should check that a hurt Robin gains health on pickup.

Right now Robin.AddMulla adds to mulla and then clamps health to itself, so a coin never changes health. That leaves coinBonusMultiplier with no effect. The fix is to add value times coinBonusMultiplier to health before clamping it to the 0–1 range. The scene currently sets the multiplier to 1, which would refill health with a single coin. So I'm lowering it to 0.05, a small heal per coin.

The current test only checks mulla, the HUD text and that the coin is used up, and it starts from what is probably full health. There a heal would vanish under the clamp. So I hurt Robin first by spawning the in-view pidgeon's poopPrefab on Robin and running 30 frames. Then I record GetHealth, spawn the coin, and assert that health afterwards is strictly greater. The mulla, HUD text and coin-consumed checks all stay.